Two files in namespace DAL each declare a complete class named dalClientOpeningDate, one of them deriving from DalDispose. The project should build with both contributing to a single class. Each file also carries using directives that look unneeded and should be trimmed.

Right now there are two full declarations of DAL.dalClientOpeningDate in separate files. One holds the connection in lcLdclass, opens it in the constructor and passes it to DBConnection.Kill in each fetch method's finally block. The other derives from DalDispose and keeps CurrUserObj as a property. Two non-partial declarations of one type in one assembly cannot compile together. I'm marking both as partial so they merge into one class, and the base class declared in the second file then applies to the whole type. Renaming or deleting one of them would mean changing every caller, so merging is the smaller step.

Merging brings problems of its own. The first file has a field named _CurrUserObj and the second a property named CurrUserObj. Those names differ, but I still need to check the rest of both files for members, constructors or method signatures that repeat. I'm also dropping customized.adminview from the first file and Symphony.Core and DSE from the second, since they look unused. I should confirm nothing in either file still needs them. The test is simply that the assembly compiles and that the existing fetch methods behave as they did before.